The analog data struct stores each analog channel's number in a field called alarmNo, even though it is an analog number. This misleads anyone reading the parsing or display code. The field should carry a name that matches what it holds, with behaviour unchanged.

Today ParseAnalogData fills GlobalClass.analogData[a] from a ten-field line. It reads the leading field with Convert.ToInt16 and stores it in alarmNo on the AnalogS struct. Elsewhere that value is cast to byte and copied into AnalogNo on the analog display objects. The name alarmNo is simply wrong for an analog slot, and it invites confusion with the real alarm data. The fix is a pure rename to analogNo. I do not add a second field or a property alias, because that would leave two names for one value. The type stays int, and the Int16 parse and the byte cast stay as they are. Those carry their own limits: values outside -32768 to 32767 throw, and values above 255 wrap when cast to byte. I am not changing any of that here.

Every reader and writer has to move together: the struct declaration, the parser and its doc comment, and the loop that copies the value into analogs[a].AnalogNo. I still need to search the whole project for other uses of alarmNo on AnalogS. Any such use would break the build, which makes missed references easy to find. If anything touches the field by name through reflection or serialization, it will need a look. Alarm structs that really do have an alarmNo must be left alone. A test should parse a sample ten-field line and check that analogNo holds the leading number, and that the display picks up the same byte value as before.